When converting a string-keyed dictionary to one keyed by an enum, any key that is not a valid name of the enum is stored under the enum's default value. A second such key crashes the conversion with a duplicate-key error. Unknown keys should be dropped, and every collection object should still get its enum dictionary generated.

Right now each string key goes through System.Enum.TryParse<T>, and the return value is ignored. A failed parse leaves key at default(T), and the entry is added under that value anyway. So one unknown name quietly takes over the default slot, and a second unknown name makes newDictionary.Add throw on the duplicate. The fix is to check the TryParse result and skip the entry when it fails. I'm not mapping unknowns to a fallback or overwriting via the indexer, because either one would still store bogus data under a real key.

Order matters for the ICollectionGenerator step. If I just put a continue before it, skipped values would never get GenerateEnumDictionary called. MusicLibrary probably reads every serialized playlist, including ones whose key no longer parses, so generation has to run before the skip. A test should feed two unparseable keys plus one valid key. It should check that there is no exception, that only the valid key is present, and that the skipped collection values still have their enum dictionaries generated.